In the colour-by-numbers picture script, several calls to the standard conversion and rounding helpers spell out the full `System.` namespace prefix inline. Other code in the class probably uses shorter names, so these spots read inconsistently and add noise. I'd like them tidied to the same short style, with no change to behaviour. Counting remaining palette numbers, saving progress and rounding colours into palette entries must all work exactly as they do now.

Right now the script fully qualifies `System.Convert.ToInt32` in three places. Each one parses the 1-based number on a sequin's `TextMesh` label and decrements the matching `countNumbers` slot. Two of them sit in the fill paths that then call `Serialization.SaveToBinary`, and the third is in the loop that restores already-filled `currentSequins`. The colour-normalising routine also calls `System.Math.Round` to one decimal on `clr.r`, `clr.g` and `clr.b` before the check that all channels are above 0.9f, which marks a colour as background. None of this is broken. The long prefixes just make these lines noisier than they need to be.

I'll drop the `System.` prefix and write `Convert.ToInt32` and `Math.Round` directly. The other option is a using alias for only those two types. That adds an indirection for no real gain, because a plain `using System;` is the usual way to write this in a script. Either way, the short names only compile if the file imports the `System` namespace, so I need to check the using directives at the top and add one if it's missing. I should also make sure that importing `System` next to `UnityEngine` doesn't make any other unqualified name in the class ambiguous. `Random` and `Object` are the usual clashes, so I'll look at every place they're used.

Behaviour should be identical. The same overloads resolve: `Convert.ToInt32(string)` and `Math.Round(double, int)`, with the float channel widened and cast back. A label that doesn't parse would still throw as it does today. A test worth keeping confirms that filling a sequin still decrements the right `countNumbers` entry. It should also confirm that a colour such as 0.96 in every channel still rounds to 1.0 and is treated as background, while 0.94 rounds to 0.9 and is not.